Custom maps read from the user's map file show up in the maps list backwards compared with the stock entries: the folder name comes first and the friendly name sits in brackets, with stray padding spaces kept. They should look like the stock entries, with the friendly name padded to width first and the folder name in brackets, both trimmed.

Right now Read_Custom_Map_File keeps only lines starting with "|" and splits each one on "|". The split leaves an empty piece 0, so piece 1 is the friendly name and piece 2 the folder name. The code builds the list item from saONLY(2) padded to 13 characters, then " - (", then saONLY(1), then ")". That puts the folder name where the stock entries have the friendly name. Because neither piece is trimmed, the padding spaces from the file also carry into the item, which throws off the 13-character alignment.

My fix is to swap the two pieces and trim each one before PadRight. I'm keeping the 13-character width and the " - (" separator unchanged, so the layout matches the stock entries and I don't need a new format. A short line with no piece 2 would still fail at the index, just as it does now. I'll update the summary comment to describe the new order. Other code probably reads the code out of the brackets in lstMaps items, for example the luck-dip handler. That needs checking against the new order. A test should feed in a padded "|name|folder|" line and check the exact item text.